The mission tests for the priority-mission scan screen tap its OK and Scan buttons by their handler method names. They should tap them by their on-screen button names, as other buttons are tapped. Then the tests exercise the real buttons and read the way a player would.

At present the mission test calls TestGame.Tap("ScanButtonPressed") and TestGame.Tap("OKButtonPressed"). Those are the method names on UIScreen_ScanForPriorityMissions, not the names of the buttons. The FrontEndScene table that maps button fields to their handler methods has no entry for m_ScanButton or m_OKButton, so the test harness probably cannot resolve a tap by button name for this screen. I'm adding UIScreen_ScanForPriorityMissions.m_OKButton → OKButtonPressed and m_ScanButton → ScanButtonPressed to that table, along with FrontEndUpgradeButton.m_Button → UpgradeButtonPressed. With those entries the test can tap "ScanButton" and "OKButton".

I'm wiring this through the table rather than keeping the method-name taps. That way the tap goes through the same lookup the real buttons use, so a broken wiring shows up as a failing test. The weapon and shop tests get the same cleanup: their direct SendMessage calls on m_UpgradeButtons become TestGame.Tap("UpgradeButtons" + index). The mission assertions themselves stay as they are. The 20 gold after scanning, the "Scanning..." and then "Done" labels, the three mission names, and the modal closing after OK still pin down the behaviour.